The duplicate checks for data dictionary detail items behave backwards. Adding a new detail whose value or name already exists under the same dictionary type is allowed. Saving an unchanged existing detail gets reported as a duplicate. Uniqueness checks should flag only conflicts with other items of the same type.

ExistItemValue and ExistItemName return false, meaning "already taken", when some DataItemDetailEntity row has the same value or name, the same ItemId, and an ItemDetailId equal to keyValue. So the only row that can count as a conflict is the record being edited. When editing, that record conflicts with itself whenever its value or name is left unchanged, so the save is rejected. When adding, no row matches the empty or new key, so real duplicates slip through. The fix is to exclude the current record rather than require it, so the ItemDetailId comparison becomes "not equal to keyValue". I keep the true/false convention as it is, because callers probably depend on it.

The sibling ExistItemCode and ExistItemName on DataItemEntity have the same inverted key comparison and need the same correction. Tests should cover three cases. An edit that keeps its own value should pass. A new item that reuses another item's value within the same ItemId should be rejected. The same value under a different ItemId should be allowed. If keyValue is null on add, the "not equal" comparison needs a look, because SQL translation of null inequality can vary.